The internal access methods on IFC entity instances have single-letter names such as a, b, c and d. They are overloaded by arity, so a(ArrayList) fills parameters, a() resets the object, a(string) reads an inverse and a(string, object) writes one. Code that calls these hooks, for example the layer-assignment logic, cannot be read without looking up each overload. The comments that cross-reference them ("must match b() and c()") say nothing useful. These hooks should have descriptive names across the entity classes and their callers, with no change in behaviour.

Every entity Instance overrides the same set of hooks from InternalAccessClass, and they mean unrelated things. a(ArrayList) casts positional entries into the attributes. a() clears listeners, clone references and attributes. a(string, object) and a(string) set and get an inverse attribute, and here they always throw "Unknown inverse attribute". b(string) reports whether an inverse exists and returns false here. b() gives the type names and c() the Class objects. a(int) stores the step line number. d() and b(ArrayList) get and set the clone-reference list. The shared letters hide the fact that these are separate operations, and overload resolution is the only thing keeping them apart.

The renames follow what each body actually does. setParameterList, reset, setInverseValue, getInverseValue and hasInverse are plain descriptions. getParameterTypes and getParameterClasses name the two parallel arrays. setStepLineNumber matches the stepLineNumber field it writes. For d() and b(ArrayList) I choose getStepParameters and setStepParameters, even though the field is cloneReferences. Those names have to be identical in every subclass and in the base, so I apply the same mapping everywhere and do not pick names per file.

I could keep the short names and add comments, but the call sites would stay opaque. addLayerAssignment, for example, chains b, a and a(…, SET) on a cast to InternalAccessClass. I also considered renaming only the most confusing overloads. That would leave a mix, and a half-renamed hierarchy will not compile once the base changes. So the whole group gets renamed together.

The real risk is overload mixups. a(string) and a(string, object) map to different names, and so do b(string) and b(ArrayList), and a careless search-and-replace would send calls to the wrong method. Every one of these is sealed override, so the compiler rejects any override that no longer matches the base, which catches the declaration side. Call sites need the same care. addLayerAssignment tests hasInverse, then reads with getInverseValue, lazily creates the SET with setInverseValue, and adds to it. That order must stay exactly as it is. The comments that name b() and c() or a(ArrayList) also need updating so the "keep these lists aligned" warnings still point at real methods.

Beyond the entity classes, the InternalAccessClass declarations have to change. Anything else that calls these hooks probably does too, such as the STEP reader that fills parameters and sets line numbers, and the clone logic. I still need to search for all of those. Any reflective or string-based lookups of these method names would also break silently, so they need a check.

For tests, I want behaviour pinned down per entity. setParameterList with a correctly ordered list fills the attributes, and getStepLine then reflects them. reset clears listeners, clone references and attributes, so getStepLine writes "$". getParameterTypes and getParameterClasses return arrays of the same length. For an entity without inverses, hasInverse returns false and both inverse accessors throw with the "Unknown inverse attribute: " prefix. addLayerAssignment still adds the layer to an item's LayerAssignments set when the item supports it, and skips the item when it does not.